The bill-printing handler does work that goes nowhere. It reads the selected article and the quantity box, computes a line total, and builds a display object that is never used. Yet the bill's lines come from the collected item list. The add-item handler also copies the quantity into a needless extra local, and the file carries an unused using. This is cleanup only: the handlers should behave exactly as now, but read plainly, with no dead code.

In btnStampajRacun_Click, the code casts comboNazivArtikla.SelectedItem to Artikal and parses txtKolicina.Text. It multiplies the two into ukCena and builds an anonymous stavkaLstView. Nothing reads any of it. The only value that matters is DateTime.Now, which goes through dt into racun.DatumIzdavanja. The null-conditionals on artikal and the TryParse exist because no article may be selected, and the quantity box may hold only a space after a bill. They guard computations whose results are discarded. I'll delete that whole block and assign DateTime.Now directly. Keeping the guards "just in case" would only suggest the selection matters to printing, and it doesn't, since the lines come from stavke.

In the add handler, kol is a pure copy of kolicina, so the anonymous object can take kolicina directly. After that, System.Linq.Expressions has no users in the file as far as I can tell, so the using can go. I'll confirm that the build still compiles. The waiter lookup by lblKonobar and everything after it stay as they are. A check should pin down that printing a bill with nothing selected and a blank quantity box still works. It should also confirm that the bill's timestamp and lines still come out as before, and that adding an item still shows the same quantity and total.